The rule that turns an alarm sound ID into its sound entry (an unknown ID falls back to the first entry) is written out twice: once for playback and once on the alarm sound page. The settings screen and the sound actually played should always agree.

Right now the sound system's alarm playback finds the entry in `soundInfo.AlarmSheet.Param` whose id matches. When nothing matches it takes `Param[0]`, then loads that entry's path. `AlarmSoundPage.GetSoundInfo` runs the same `Array.Find` with the same fallback. It works against its own `SoundInfo`, which it loads through `Resources.Load` in the `Info` getter. The getter's comment says this happens because names are looked up even before the page is shown. If one copy of the rule changes, the page could show a different sound from the one that plays. I will make the sound system the single owner of the lookup as a public method. `PlayAlarm` will call it, and `GetSoundInfo` will delegate to `SingletonMono<SoundSystem>.Instance`. I prefer that to having the sound system call into a page.

The page's `Info` is still needed for building the list, so I keep it and reword its comment. The fallback behaviour stays the same, including the throw on an empty sheet. I still need to check that the sound system's `soundInfo` is loaded before the page asks for names. A test should confirm that a known ID returns the matching entry and that an unknown ID returns the first one, through both paths.